Device software upgrade can leave the device or the app in a bad state. If I press Cancel while the stop request is still on its way to the device, the device ends up stopped and live data stays paused, with nothing to bring it back. A missing or unreadable upgrade file, or a line that is not valid hex, throws an exception instead of failing cleanly. A failed transfer closes the progress dialog without saying anything. Cancelling at any point should leave the device running. Any failure should show an error telling the user to check the connection and try again.

Right now the command opens the progress dialog with CancelDevicSoftwareUpgrade as its cancel callback and sends RequestDeviceStop. If that succeeds, it sets isDeviceStopped, pauses dataManager, waits, reads the whole file into a list and sends each line through ConvertHexStringToBytes. The cancel callback sets isCanceledByUser and queues a work item. That work item probably uses isDeviceStopped to decide whether to restart the device and resume data, which I still need to confirm. The problem is the window around the stop request. If the user cancels while SendReprogramData is still blocking, the callback runs while isDeviceStopped is still false. Then the upgrade thread carries on, marks the device stopped and pauses data, and nothing ever undoes that.

I'll add a lock object shared by both sides. After the stop request succeeds, the upgrade thread takes the lock and checks isCanceledByUser. If it is set, the thread sends RequestDeviceStart itself and returns without touching dataManager. If it is not set, it sets isDeviceStopped and pauses data while still holding the lock. The cancel callback sets its flag under the same lock. Whichever side goes first, the other sees a consistent pair of flags, and the queued work item starts only after the flag is published. I won't make the fields volatile or lock the loop checks of isCanceledByUser. The only decision that needs to be atomic is "stop versus already cancelled". The early return skips Progress.Hide, so I need to check whether the cancel path already dismisses the dialog.

For the failure cases, I'll move result out to method scope so it is still available after the block. File reading gets a catch that sets result to false. With an empty list the loop then never runs. The per-line send catches FormatException from the hex conversion and turns it into a failed result, so the loop exits the way a failed send would. After Progress.Hide, a false result shows a modal error using STR_UpgradeDeviceSoftware and STR_CheckConnectionAndTryAgainMsg. A failed stop request or a user cancel leaves result true, so neither shows this message.

Tests should cover four cases. First, cancel while the stop request is in flight: a start request must follow, and dataManager must not be paused. Second, a missing file: no exception escapes, and the error message appears. Third, a malformed hex line: the transfer stops at that line and the message appears. Fourth, a normal run still completes without any message.